The object outliner panel's code is hard to read in several places. Values are declared through awkward casts, and names say the wrong thing. In the match-layer-properties command, the index the user picks from the layer dialog is still called the "current" index, even though it is the source layer being matched. The names should say what each value holds, and behaviour should not change.

In MatchLayerProperties I seed a local with doc.Layers.CurrentLayerIndex and pass it by ref into Dialogs.ShowSelectLayerDialog. After the dialog returns, the variable holds whatever layer the user picked, and the code uses it to look up the source layer. It is only the current layer before the dialog runs. Calling it currentIndex makes the later bounds check and the doc.Layers lookup read as if they used the document's current layer. I am renaming it to sourceLayerIndex because that is its real job after the dialog. The initial value, the dialog arguments and the range check (at least 0 and below doc.Layers.Count) all stay exactly the same.

In the same file, the generic name allocator is declared with var and a cast of null. I am giving it an explicit GenericObjectNameAllocator type with a null initializer. The variable's type is the same and it is still created lazily later on.

This belongs to a wider naming and magic-number cleanup across the panel's partial files, so nothing observable should change. A test, if any, would check that matching picks the layer chosen in the dialog and returns early when the dialog is cancelled.